Sorting a list view's items with ClassItemCompare fails when one of the items is null, because the comparer dereferences it. A null item should sort as the smallest value: first when ascending, last when descending. The other items should keep their normal order.

In Compare, the early checks set iResult (one of them sets it to 1, probably for a null item), but they are separate if statements. Control falls through to the itemA == itemB check and then to the column check. That check reads itemA.SubItems and itemB.SubItems, so a null item still throws, and any result set earlier would be overwritten anyway. I want the checks to form one else-if chain, so the first match decides the result and the column parsing runs only when both items are present and distinct. Adding extra null guards inside the column branch would also work, but it leaves the same fall-through for every later check. A side effect of the chain is that identical references now return 0 without parsing any column.

The test builds an ArrayList with "b", null and "a" and sorts it with ClassItemCompare(0, bAscending, false). Ascending should give ",a,b" and descending "b,a,", with null shown as an empty string. This checks that null ranks lowest and that the direction flag still flips the result.